In the merge page's spec-building loop, the variable holding a page's position in spec.Sources is named d2. The name says nothing and reads like a second document index, though the comment stresses it is not the document's position in the merge. It should be renamed to say what it holds, so readers don't confuse the two.

When a page has a source file, the loop looks up page.Src in index. If the file is new, it appends a Pdf.SourceSpec to spec.Sources and records that position. The position is then used to set from, the section's first source, and as PageRef.Doc. The comment above the lookup already warns that PageRef.Doc is the position in spec.Sources and not the document's position in the merge. A variable called d2 works against that warning, because it sounds like a document counter. I'll call it source, which matches the list it indexes and the comment about the section's first source.

This is a rename only and changes no behaviour. I'll update all four uses together: the out variable and assignment in the lookup, the from < 0 check, and the PageRef initializer. I still need to check that no other local called source is in scope in this method, or the rename will fail to compile. No new test is needed. Existing merge tests should pass unchanged, especially ones where several pages share one source file.